Test runs leave behind a "channelMapper-<guid>" folder in the system temp directory for every temporary directory a UI test creates. Nothing removes them, so they pile up across runs. Each test's temporary directories should be deleted once that test's UI body has finished.

Right now the static helper class Ui makes a uniquely named folder under Path.GetTempPath() in TempDir() and returns it, and nothing ever deletes it. Run starts an STA thread for the body, waits up to 60 seconds for Join, and then rethrows any captured exception. I want TempDir to record each folder it creates in a static list. Run can then delete those folders recursively after the thread finishes and clear the list. I do the cleanup before the rethrow so that a failing test still cleans up. Keeping this inside Ui means callers need no try/finally or disposable wrapper, and no test has to change.

There are some edge cases. If the Join assertion fails, the assert throws and the cleanup is skipped. That is probably acceptable, since the thread may still be using the folders. A Directory.Delete failure, for example a file that is still locked, would throw and hide the test's own error. The list is shared static state, so it assumes tests using Run do not run in parallel, which still needs checking. A test should confirm that a folder from TempDir no longer exists after Run returns, including when the body throws.